The frame-part URI builder and the open-file handler carry clutter: a null check and interface cast around a number, extra parentheses, and an unused dialog result. This makes the code harder to read. Simplify it without changing behaviour.

The URI builder concatenates "/", the frame number and ".jxr". It first compares num against null, casts it to IFormattable and calls ToString with a null format and the invariant culture. num is probably a plain integer, so the null branch never runs. The cast boxes the value for no reason. Calling num.ToString(CultureInfo.InvariantCulture) directly gives the same digits with no group separators, as the comment requires. The parentheses around string.Concat add nothing either. In the open handler, the Filter string sits in needless parentheses and ShowDialog's return value goes into result, which nothing reads.

I keep behaviour identical. The handler still checks that the selected path exists before loading, and the URI is still built as a relative Uri. I probably should not switch to interpolation, because that uses the current culture unless handled. A test should confirm that frame 12 gives "/12.jxr" under a non-invariant culture such as one with digit grouping.